When two entries in a dummy-data template name the same batch and neither sets its own _BatchID, asking the template for the first entry's batch items returns the second entry's items. The earlier entry's items become unreachable. Any object that happens to carry a matching _BatchID also gets a batch back, even if it is not one of the template's entries. On top of that, a property an entry passes down to its batch reaches only the first item that lacks it, not all of them. Each entry should get its own batch items back, and inherited properties should reach every item that lacks them.

Right now the template keeps its batches in m_vBatches, a dictionary keyed by the _BatchID string. The lookup reads jsonEntry["_BatchID"] and uses that as the key. In _CreateEntries, an entry without its own _BatchID gets one written into it. For a named batch that value is the batch name, and for an inline batch it is a fresh ID from _CreateBatchID. The named batch's items are cloned per entry, so every entry does get its own objects. Then dicBatches[sBatchID] is assigned, so the last entry processed for a given name takes the slot and the earlier entries' clones are lost. The same silent overwrite happens when two entries set an identical explicit _BatchID. Because the lookup only reads a property, it also answers for any object carrying a known _BatchID, whether or not that object belongs to this template.

The root problem is that the batch name is doing two jobs: it serves as the entry's identity and as the dictionary key. The fix I want is to key the dictionary on the entry object itself, Dictionary<JsonObject, JsonObject[]>, and look it up with the entry passed in. That gives each entry its own slot, so the per-entry clones actually stay with their entries. It also makes the lookup return null for any object that is not one of this template's entries with a batch. I considered making the generated ID unique per entry, for example by adding a suffix to the name. I'm not doing that, because _BatchID is still written into the entry and the generator probably builds its entry IDs from it. Changing its value would ripple outward, and it would still do nothing for explicit duplicate IDs. So the write into jsonItem["_BatchID"] stays, and only its comment changes to say what the value is now for.

Keying on JsonObject relies on reference equality. I still need to check whether JsonObject overrides Equals or GetHashCode. If it compares structurally, two identical entries would collide again, and I would have to pass a reference comparer. The bIsEntry computation in the lookup becomes redundant once the key is the entry itself. I'll leave it alone for this change, but it deserves a look.

The second problem is in _InheritProperty. It loops over the batch items, skips the ones that already have the property, assigns the value to the first one that lacks it, and returns true straight away. Every later item goes without. The comment describes this, but inheritance is meant to reach every item. I'll replace the early return with a flag, so the loop runs to the end and the method returns true if any item received the value. The return meaning stays close to what it was: did anything inherit. Still, the caller, probably SyncProperties, should be checked in case it depended on exactly one assignment per call.

Edge cases: an entry whose own property is already present on every item should still return false. Entries with no batch are not in the dictionary and give null, as before. The same holds for objects passed in from outside the template.

Tests should cover several cases. Two entries naming the same batch without _BatchID must each get back their own item arrays, and those arrays must not share item objects. Two entries with the same explicit _BatchID must both keep their batches. An outside JsonObject carrying a matching _BatchID must get null. For inheritance, a batch of several items missing a property must end up with the value on all of them. Items that already set the property must keep their own value, and the return value must be true if anything inherited and false if nothing did.